The body of the main conversion routine sits inside a `try` whose `catch` cleans up the output file on failure. The body is indented at the same level as the `try` keyword itself. Reading the file, it is hard to tell where the guarded region starts and ends, and which steps the cleanup covers: the texture loop, the write, or the RSC7 and texture-count checks. I want the code inside the `try` indented one level deeper, consistent with the rest of the file. Behaviour, messages and output must stay exactly the same.

The guarded block does all the real work. It walks `srcTextures` with a running `idx`. It keeps textures that are not candidates, either because they are already compressed or because `--only` does not list them. It records skips for four cases: a listed texture that is already compressed, sides not divisible by 4, a texconv failure, and a result whose size or mip count changed. Otherwise it writes a DDS to `workDir`, runs texconv with `-f format` and `-m tex.Levels`, reads the result from `outDir`, and copies the name, hash and usage metadata across. After the loop it returns 1 when `converted` is empty. If anything converted, it rebuilds the dictionary from `kept`, saves to `output`, sets `written = true`, checks the RSC7 magic, reloads the file and compares the texture count before printing the success object. The comments say that failures here end up in the catch, which deletes the output.

The problem is purely visual. The `try {` and its closing brace are at one indentation, and everything between them is at that same level. That suggests the `try` was wrapped around existing code and the body was never re-indented. A reader scanning for the scope of the cleanup, or for which `return` statements sit inside the guarded region, has to count braces. That matters here, because the correctness of deleting a half-written output depends on the write and both verification throws being inside the `try`, and they are.

The fix is to shift every line of the block right by one level, from `var idx = 0;` down through `return 0;`. Nothing else changes. I am deliberately not taking the bigger step the code almost invites, which is pulling the per-texture body out into its own method or splitting out verification. That would be a real refactor with its own review burden. It would also touch how `skipped`, `kept` and `converted` are shared, and it would mix a behavioural risk into what should be a whitespace-only change.

The edge cases are all about not changing anything by accident while re-indenting. Several string literals are user-facing Swedish text: "redan komprimerad (", "är inte delbara med 4", "texconv misslyckades: ", "mått eller mips ändrades vid omkodning", "Inga texturer kodades om.", and the two exception messages. They must stay byte-identical. Some comments contain non-ASCII hyphen characters, as in "mip‑nivåer" and "block‑komprimera", and an editor's reformat could normalise them. Those should be left as they are. The texconv argument string with its embedded quotes must not be touched. The anonymous object passed to `Print` must keep its property order, because it shapes the JSON output.

No other code needs to change. The `catch` block and whatever follows it are already at the correct level, as is the `try` line. The closing brace of the `foreach` and the braces of each `if` simply move with their contents. I should confirm that the final `}` before `catch` still closes the `try` and not something else.

For verification, the strongest check is that a whitespace-insensitive comparison of the file before and after comes out empty. The build should produce the same behaviour, and any existing tests that run the converter should pass unchanged. If there is a test around this routine, it should pin down that the output is deleted when a failure happens after `written = true`, for example on a bad magic or a wrong texture count. It should also pin down the exit code 1 when nothing converts. Those are the behaviours most worth protecting when anyone touches the `try` boundary.